The controlling business logic guards its methods with function-permission attributes that hold bare numbers such as 514 and 518. Nobody can tell from the code which permission a method needs, and a typo in one of these numbers would quietly protect a method with the wrong function. In this class the Umverteilung methods use 514, which stands for Finanzcontrolling, and the Verteilungsart methods use 518, the IBL function. They should refer to their permissions by readable names, while every method keeps exactly the permission it requires today.

Every guarded method in this class has a RequiredFunction attribute with a hard-coded uint array. GetUmverteilungList, GetUmverteilung, Save(UmverteilungDto) and DeleteUmverteilung each pass 514. GetVerteilungsartList, Save(VerteilungsartDto) and DeleteVerteilungsart each pass 518. The same style appears across the Buchungen, Import and Umlagen managers. Some use 514 and 519, and others use six-digit ids such as 131588, 131589, 131590, 131593, 131594 and 131595. Those look like sub-functions of Finanzcontrolling, though I would not rely on how they are encoded. The numbers work, but they are meaningless to a reader and easy to mistype.

I want one named catalogue, FunctionConstants.ControllingFunctions. It holds Finanzcontrolling for 514, IBL for 518 and ZentralePlanung for 519, plus a nested FinanzcontrollingFunctions group for the sub-functions: PlanstandSetzen, BuchungsImport, ImportregelnVerwalten, Anfangsbestände, Umlagen and Plankommentare. In this file I only swap the literals for Finanzcontrolling and IBL. The attribute syntax stays the same. Methods that use the array form keep the array form, so each call site changes as little as possible.

An alternative would be an enum for the function ids. Attribute arguments must be compile-time constants, though, and the constructor takes uint or uint[]. Plain const uint members can go straight into the existing call sites, with no casts and no change to the attribute itself. For the same reason they must be const and not static readonly, or the code will not compile. The import file already gains a using for Telrovik.Shared, so the catalogue probably lives there. I still need to check whether this file resolves the name through an existing using or needs that directive added.

The real risk is a wrong value, because the swap is only correct if each constant holds exactly the number it replaces. If a constant were off, the code would still compile and the method would simply demand a different permission. I will check every constant against the literal it replaces, especially IBL against 518. Comments that mention the raw number need updating too: in GetSteigerungColumnValues, "function 514" becomes "function Finanzcontrolling". The same method calls RequiredFunctionAttribute imperatively, and that call has to use the same constant so it keeps matching the method's attribute.

A test should use reflection on each affected method and confirm the function ids are unchanged. The Umverteilung methods should still carry 514, the Verteilungsart methods 518, and the Buchungen and Umlagen methods their previous values. That locks behaviour in place while only the names change. A small separate test should pin each constant's numeric value, so any later edit to the catalogue fails loudly.